Object.Instantiate calls across the game scripts still carry leftover `as GameObject` or `(GameObject)` casts and unused result variables. The generic overloads already return the right type, so these casts are noise. I want the spawning code cleaned up without changing what gets spawned.

In WorldInit, the loop over `prefabs` stores each Instantiate result in `obj` and never uses it. The second loop over `dontDestroyOnLoadPrefabs` uses `as GameObject` before passing the object to DontDestroyOnLoad. Instantiate is generic, so when the field is typed GameObject it already returns GameObject and the `as` does nothing. I'll drop the unused variable in the first loop and call Instantiate bare. In the second loop I keep `obj` because DontDestroyOnLoad needs it, and only remove the cast. This assumes both arrays are declared as GameObject[], which I should confirm in the field declarations. If one is typed as Object, removing the cast changes the inferred type, though DontDestroyOnLoad accepts an Object anyway.

The same cleanup applies elsewhere. RagdollLoader, MapLegendController and Bot drop their casts. GetAllysAbility returns the Instantiate result directly. MakeChildAbility drops the redundant `.transform` on animalTransform. GetAllysAbility also collapses the canMakeChild int check into `!= 0`, which keeps the behaviour where 0 or a missing key means false. None of this should change runtime behaviour. The checks are that the project compiles and that the don't-destroy-on-load prefabs still survive a scene load and are not spawned twice.